The shared HTTP helper in VUtilitarioWeb is named f_str_EjecutarPericionHTTP. "Pericion" is a misspelling of "Peticion", so the name is hard to read and hard to search for. The helper should be spelled f_str_EjecutarPeticionHTTP everywhere it is declared and called. Behaviour must not change, and the project must still compile.

The utility class declares two overloads of f_str_EjecutarPericionHTTP, and both return Task<string>. The three-argument overload forwards to the four-argument one with a null token. Callers block on .Result. In this control, the indicator list comes from "api/rep/obtenerIndicadores" and indicator execution goes to "api/rep/ejecutarIndicadores". Both send a Bearer token from VAutenticacion. Other callers are login authentication, document confirmation, attachment upload and f_str_obtenerVersionApi. I will rename the method and not add a forwarding alias. A clean rename puts every call site on the correct name, and a wrong spelling would stay around if an alias kept it alive.

Both overloads and the internal forwarding call have to be renamed together, or overload resolution breaks. Files that are not in front of me may still call the old name, so I will search the whole solution for "Pericion" before building. Arguments, URLs and the blocking .Result calls stay exactly as they are. The build is the real check, because any caller I miss will fail to compile. A quick smoke test of login and the indicator listing would confirm that requests still go out as before.